Calling IsPropertyChanged or HasDataChanged on a TraspasoTablasCentroProductivo entity (and on the sibling entity classes) throws NullReferenceException if AcceptChanges has never run. A freshly created entity has no saved baseline yet, so both methods should report it as changed instead of crashing. Callers then get a usable dirty check from the moment the entity is created.

Today both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData directly. _originalData is only filled by AcceptChanges, so before that call every listed column in the switch dereferences null and throws. The existing comments even say the methods require AcceptChanges first. That puts a hidden ordering rule on callers. For a new, never-accepted entity the natural answer is that it has changed, since there is nothing to compare against.

I'll return true at the top of both methods when _originalData is null, before the switch and before the chain of comparisons. One guard per method is enough; adding null checks inside each case would be repetitive. This does change one case: with no baseline, an unlisted column value now returns true instead of reaching the switch's fallback. The comments that warn about throwing need rewriting to describe the new behavior. The same guard goes into the sibling entity classes so they all behave alike. A test should create an entity, check that both methods return true for it without throwing, then call AcceptChanges and check that they return false until a field is changed.